The node loaders clutter their calls and assignments with explicit casts that add nothing: `(int)` on version bytes passed to `GetSubFamilyType`, and `(int?)` on family and sub-family values stored on `DaliNodeInfo`. Clear out this noise so the loading code is easier to read, and keep its behaviour exactly as it is.

Today `NodeVersionLoader` reads the version bytes with `comm.Read` and builds the version string from `comData.Data[1]` and `comData.Data[2]`. It then passes those same bytes to `GetSubFamilyType` with explicit `(int)` casts, and stores `familyType` and `subFamilyType` on the `DaliNodeInfo` with `(int?)` casts. If the parameters are `int` and the properties are `int?`, the compiler already widens these values implicitly. The casts only make readers wonder whether a conversion is being forced. I plan to drop them here and in the matching assignments in `NodeInfoLoader`, so both loaders read the same way.

I need to check the element type of `comData.Data` and the declared types of `familyType`, `subFamilyType` and the two properties. If any of them is something that needs an explicit conversion, the build will catch it, and the casts must stay. Overload resolution on `GetSubFamilyType` also deserves a look, in case a different overload could now bind. Behaviour should not change, so the existing loader tests covering name, version and family fields are enough, both when the read succeeds and when it fails.